The callback bridge in Module1 does not compile on its own. It imports namespaces and static helper classes that the project does not provide: the Cbuilder ones, Vcl.Types, RtlDigest3 and the IxvotixSignalLib helpers. It also routes every destroy and invoke callback through helpers with unclear two- and three-letter names, cast to equally unclear pointer types. I want the file to build against types the project actually defines. Each destroy/invoke callback should still tear down and dispatch to the managed handler as today, so the sub-object and event wrappers can be built and exercised by tests.

Today each native destroy callback (DestroyKeyEventCallback, DestroyKeyPressEventCallback, DestroyEventCallback, DestroyMouseEventCallback, DestroyMouseMoveEventCallback) first calls a short-named helper, such as cky, clc, clg, clk or clo, to tear down the handler state. It then frees the record's memory only if bit 0 of r is set. The invoke callbacks reinterpret the callback pointer as ts*, tt* or tu*, pass it to cly, cmb or cme to reach the managed delegate, and call Delegate with the native arguments. ConstructKeyPressEventHandle works on tr*. None of these helpers or pointer types resolve to anything the project declares. The usings at the top pull in Cbuilder, Cbuilder.Native, Vcl.Types and several static helper classes that also do not resolve, so the file cannot build.

The fix is to make every reference point at something real and readable. Each callback record's first field is the GCHandle slot of its managed handler. So I treat the record as a slot struct named after its handler base: _KeyPressEventHandlerBase__, _EventHandlerBase__, _MouseEventHandlerBase__, _MouseMoveEventHandlerBase__. For the key event I use tq, whose handle is a void* rather than an int. I replace the opaque helpers with named Free*, Get* and DestroyKeyEventHandle calls that take those slot pointers. Because the callback parameters are the empty _CALLBACK_*_ structs, each call needs an explicit cast to the slot type. I also fix the two doc comments that name ts* and tu*.

I considered keeping the short names and simply declaring them. That would compile, but every later reader would still have to guess what cky or cmb does. Pairing Free*/Get* per handler kind makes the teardown/lookup symmetry visible. I also drop the unresolved usings outright rather than supplying stub namespaces for them. Nothing I keep should depend on them, though I need to check that no other member of this partial class quietly relies on Cbuilder.Constants or Vcl.Types.Constants.

The ordering and bit rules must not change. State teardown always runs before the optional delete. Only bit 0 of r decides the free, so r = 2 destroys without freeing and r = 3 destroys and frees. The return value is still the original pointer. The invoke paths must keep the native argument order exactly, including the cast of P2 to Vcl.MouseButton. Invoking after destroy reads released state. That stays a caller contract, and I won't paper over it here.

Beyond this file, the slot structs and the ULBasicControl/SLBasicGenericComplex callback structs need declarations. The helpers FreeKeyPressHandler, GetEventHandler and the rest probably live elsewhere in Module1, but I still need to confirm they exist with these signatures. The sibling file that refers to ULBasicControl types needs an alias. The sub-object engine calls that Module1 does not already declare need P/Invoke entries. ConstructKeyPressEventHandle's signature has to move to the new slot type so it matches FreeKeyPressHandler.

Tests should pin down several things. A constructed handle, when invoked, reaches the managed delegate with the arguments in native order. Destroy with r = 2 releases the GCHandle but leaves the memory, and r = 3 releases both, each handle freed exactly once. Alongside that, the sub-object wrappers (points, colors, blends, single arrays, image load/save) should keep what is put into them, and an empty list should read as zero without growing when written.